Installing whisper.cpp and installing Piper both download a release archive, unpack it (zip or gzipped tar) into their install folder, and delete the temporary file afterwards. The same download-and-unpack logic is written out twice, once in the Piper engine and once in WhisperLocal. The two copies can drift apart, so a fix or a change in behaviour, such as to cleanup on failure, would have to be made in both places. I want this step to exist once and be shared by both installers, with no change to what either one does.

Today the Piper installer calls its static Download helper to fetch the asset into a ".part" file under Root. It then extracts the file in a try block, using ZipFile if the asset name ends in ".zip" and a GZipStream-wrapped TarFile.ExtractToDirectoryAsync otherwise, and deletes the archive in a finally. After that it locates the executable and sets its Unix mode. WhisperLocal already reuses PiperTts.Download, but it repeats the whole extract-and-delete block almost line for line. That is the only reason it imports System.IO.Compression.

I'll pull download, extract and delete into a single internal static helper on PiperTts, next to Download. It takes the HttpClient, the URL, the archive path, the target root, progress and the token. I'm keeping it there, not creating a new shared class, because WhisperLocal already depends on PiperTts.Download, so this adds no new coupling. The helper no longer has the asset name, so it decides on the format by checking whether the archive path ends in ".zip.part". Both callers build the archive path as the asset name plus ".part", so this matches the old asset.EndsWith(".zip") check. Anything else is still treated as a gzipped tar. Finding the executable and setting its mode stays with each caller, since the two look for different binaries and give different error messages.

In WhisperLocal I'll replace the separate download call and the inline block with one call to the helper, passing Root and the same Percent progress wrapper, and drop the System.IO.Compression using. A test should check three things: a ".zip.part" archive is unzipped into the given root, any other name goes through the tar.gz path, and the archive file is deleted both on success and when extraction throws.